When a scene spec brings in a tree whose preset names a crown style that can't be parsed, the sync path falls back to Volumetric. The interactive planting command falls back to Blob, so the two paths build the same unknown preset differently. The sync path should use Blob too. Its season and batch-update calls should also follow the vegetation API's standard behaviour instead of per-call options.

At present, building TreeParameters from a preset here falls back to CrownStyle.Volumetric when Enum.TryParse fails. The planting command, meanwhile, is being changed so both of its builders fall back to CrownStyle.Blob. I make this path use Blob as well, so an unrecognised preset gives the same tree wherever it is created. The rest of this block stays the same: Seed 0, Season Summer, Transparency 0. The same work touches the season and batch calls. Today SetActiveSeason on a created tree passes removeData: true and syncUserPreference: false. ApplyBatch passes generateOcclusion: false, and the closing sweep calls ApplyActiveSeasonToAllTrees with removeData: false. The planting command is also dropping its redraw argument to SetActiveSeason. So I move these calls to the plain forms and let the API's defaults decide.

The risk is that behaviour changes quietly. I still need to check what the current defaults of SetActiveSeason and ApplyActiveSeasonToAllTrees do about removing data. Before, the per-tree call removed data and the sweep kept it, so the two may not have the same default. I also need to know whether the per-tree call now updates the user's season preference, which it was told not to do before. The ApplyBatch signature includes redraw, recordUndo and commitPersistentData, and all of them keep their defaults. Whether generateOcclusion still exists, or what occlusion work the defaults now trigger, still needs a look. One test should import a preset with an invalid crown style and expect Blob. Another should apply a season override through sync and check the tree's active season and that the user's season preference is unchanged.